Two AI behaviour shortcuts that point to the same behaviour with the same custom name and description are treated as different when their quantities differ. The comparison should ignore quantity, so stacks of the same behaviour match regardless of their size.

The equality method on AIBehaviourShortcut casts the other shortcut and requires a matching aiBehaviour reference, an equal raw quantity field, and equal name and description. The guid, timestamp and new flag are already ignored. Because quantity is part of the check, two stacks of one behaviour that differ only in size never count as the same shortcut. Any lookup or merge that relies on this comparison probably misses the match and keeps them apart.

The fix is narrow. I drop the quantity term and keep the reference check on aiBehaviour plus the name and description checks. I also rewrite the comment so it lists quantity among the ignored fields. I considered comparing an effective quantity instead of the raw field, but that would still separate stacks of different sizes, which is the problem itself. Callers that may have relied on quantity counting toward equality still need a look. A test should pin down three things. Shortcuts with the same behaviour, name and description but different quantities are equal. A different behaviour, name or description still makes them unequal. Passing a null or non-AIBehaviourShortcut argument returns false.